The system tests include a test of the uninstaller's quiet mode that mostly checks a trivial branch. It depends on a hand-written fake that has to mirror every uninstall operation, and it builds the uninstall plan with a forced null argument. We want this test and its fake dropped from the suite so that it stays focused and stops breaking whenever the uninstall operations change.

Right now `SystemTests` defines a private `FakeOps` that implements `IUninstallOps` and records a string for each call: log, stop, delete, firewall, taskbar, kill, registry, notice and rmdir. `UninstallWithoutNoticeSkipsOnlyTheNotice` runs `Uninstaller.Run` with `new UninstallPlan("T", null!, "", showNotice: false)`. It then asserts that "notice" was not recorded and that "registry" was. The fake has to track every member of the interface, so any change to `IUninstallOps` means editing this test file too. The `null!` argument also means the test passes only while `Run` never touches that plan field. That is fragile, and it says little about real behaviour.

I'm deleting the fake together with the test, not fixing it up, because nothing else should depend on `FakeOps`. It is a nested private class, but I still need to search the file for other uses before removing it. The quiet-uninstall path loses its direct coverage, and I accept that trade. The GPU sensor matching tests and `PerfModeMigrationKeepsHumanChoice` next to it stay untouched. I should also check whether any `using` directives, probably the one for `List`, become unused once the fake is gone.